The coin counter and `UserData` should turn a coin amount into display text the same way. Right now that formatting is not shared: the version in `UserData` is private to it. The shown coin text and the "snap to total" check must match how `UserData` formats coins.

In this class, `RetiraPontoDouble` is called without qualification in two places. One is the snap test that sets `fluxCoins` to `coins` once both format to the same text or the count overshoots. The other is `UpdateUserInfo`, which writes `textCoin.text`. The `UserData` version is a private instance method, so nothing outside it can use it. I want one formatting routine.

Making it `public static` seems better than holding a `UserData` reference. Its comment describes a pure string transform: keep the characters before the first '.', so 1234.56 becomes "1234". Static calls from inside `UserData` keep working. I still need to confirm the method uses no instance state. I also need to check that no local copy of the same name is left to confuse callers. The snap condition keeps its meaning and precedence. A test should check that 1234.56 gives "1234". It should also check that the animated counter ends exactly on `coins`, whether it matches in integer part or overshoots.